Printing a grid view gives the wrong rows and columns. It starts at the first row handle rather than at the top. It also reads raw data-row fields by position, so hidden or reordered columns and computed cells come out wrong. The printout should match what the grid displays.

Right now the data loop runs from nFirstRowHandle up to nRowCount. I don't see how nFirstRowHandle is worked out, but if it is not zero, rows at the start get skipped while the loop still stops at the same count, so the bounds look off. Each cell is also filled from dr[i], which means the underlying DataRow column at index i. That index follows the data source schema, not the grid's visible column order, so the values can end up under the wrong headers. I expect the header row is built from the visible columns, though I need to confirm that above the loop.

I'll start the loop at 0 and read each cell through gridView.GetRowCellValue(nLine, gridView.VisibleColumns[i]). That matches the grid's column order, and unbound or computed columns work too. The value can be null as well as DBNull, so both should become an empty string. The DataRow fetched into dr then has no use in the inner loop. I also need to check that nColCount equals VisibleColumns.Count, or the indexer will go out of range. A test should hide and reorder columns and then check that each printed cell lines up with its header, and that the first row is included.